When an object has no rn, it is filled in from the dn. Today this gives the wrong result for dns whose last part holds a bracketed value with slashes in it, such as "rsdomAtt-[uni/phys-d]": only the text after the slash inside the brackets survives. The fallback should return the whole last dn segment. It needs to do this both when writing XML and when reading it, across the generated ACI classes.

Right now the rn fallback, in both WriteXml and the "rn" case of the reader, calls Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash anywhere in the dn. ACI naming puts whole dns or prefixes inside square brackets, for example "uni/tn-a/epg-c/rsdomAtt-[uni/phys-d]" or "ipv4-[10.0.0.0/24]". The greedy ".*" goes into the brackets, so the derived rn becomes "phys-d]" or "24]". I want to cut only at the last slash that sits outside brackets. Splitting on '/' and picking the last piece has the same flaw. I would rather keep the single Regex.Replace call and use .NET balancing groups: "[" pushes onto d, "]" pops it, any other character, slashes included, is plain text, and (?(d)(?!)) makes sure the depth is zero before the closing "/". Backtracking then settles on the last top-level slash, and nested brackets work as well.

For edge cases: a dn with no slash does not match, so rn stays the whole dn, the same as before. A stray "]" with nothing to pop cannot be consumed, so the prefix cannot run past it. The same expression has to go into every generated class that has this fallback, in both the writer and the reader. Tests should cover a plain dn, a bracketed final segment that contains slashes, nested brackets, a dn with no slash, and the read path with dn placed before rn.